The routine that copies a competition into the GestGare Access archive builds its insert commands the same way roughly a dozen times, once per archive table. Each time it starts a fresh OLE DB command with the archive year and competition number, then copies a list of columns from the source row. This copy-paste makes the routine long and easy to get wrong when a table is added or changed. I want that common start written once and reused everywhere. The archive must receive exactly the same rows, columns and values as today.

Right now every table the export writes (programma, iscrizioni, the series rows, groups, field sequences, team groups, teams, prizes, the fixed sequences and tracking) begins with the same block. It creates a new OleDbCommand, adds "Anno" and "Gara", and for tables with a column list it loops over colonne. That loop adds a parameter named by the trimmed column name, with the value taken from the source DataRow under that same trimmed name. A few places, such as the second command per entry in iscrizioni, the series loop over batterie and the sequence row, only add Anno and Gara and then set their own parameters by hand. After that start, each site except tracking adds table-specific parameters and calls esegui_insert_access.

Order matters here. esegui_insert_access takes the column names from the parameter names and the values in the order they were added, because Jet binds the ? placeholders by position. So whatever replaces the repeated block has to add Anno first, Gara second, then the columns in exactly the order of colonne. That way everything a site appends afterwards, such as Campo1..16, Minimo1..5 or the Seq fields, stays where it is now.

I'll write one private helper that takes the year, the competition number, a DataRow and the column array, and returns a new command. When the row is null it adds only Anno and Gara. I put the null check in the loop condition ahead of the length test, so the sites without columns can pass null for both arguments without a guard. I considered two helpers, one with columns and one without. A single one with a null row keeps one place that defines the opening parameters. I also considered reusing one command and clearing its Parameters, but the sites change parameters by name after building (for example setting Qualifica to "SSS" when it is blank). A fresh command per row, as today, is the simplest way to keep that.

Edge cases stay as they were. Values are passed straight from the row, so DBNull and the source types go through unchanged. A column missing from the source table still throws at the same point. Names are still trimmed both for the parameter name and for the row lookup, and the split strings carry leading spaces, so the trim is required. The helper's signature takes a string year and an int competition number. I need to confirm that annoArchivio and garaArchivio have those types, so the calls compile without silent conversion.

Nothing else should need to change. esegui_insert_access keeps its contract, and the colonne arrays stay defined at each site. The only work is replacing each repeated block with one call, passing the current row (programma.Rows[0], iscrizioni.Rows[i], elenco.Rows[i]) or null. I should check each site to make sure the table-specific parameters that follow are untouched and still come after the shared ones.

A test should pin the parameter list the helper produces. For a row and a column list, it should yield Anno, Gara, then each trimmed column name in order with the row's values. A null row should give exactly two parameters. Ideally a test also checks, for one table such as tracking or programma, that the names and order handed to esegui_insert_access are identical to what the current code builds.